The logging helper can leave the log file open if writing a message throws. The failure is swallowed, but the file handle stays held until garbage collection, so later log calls or other tools may be unable to open the log. Every call should release the file whether or not the write succeeds.

Right now the logger creates a StreamWriter on LOG_FILE in append mode with s_enc. It writes the timestamp from Util.DtToStr plus the message, then calls Close. All of this sits inside a try with an empty catch. If Write throws, Close is skipped. The exception is swallowed, so the caller never notices, but the writer and its file handle stay open until a finalizer runs. The next append to the same file can then fail, and that failure is swallowed too, so messages go missing without any sign.

A using block fixes this with the least change. It disposes the writer on success and on failure, and it keeps the existing catch, so logging still never breaks the caller. A finally with a null check would do the same thing but is clumsier. If the constructor itself throws, there is nothing to dispose, and the catch still handles it. A test should force a write failure and then check that the file can be opened again right away.